The sync code in MidaLia no longer builds against the shared EldeTro enums. It still uses `AppMode.local`, `AppMode.online` and `eLang_t.hebrew`. Those names don't match the app-mode and language values the rest of MidaLia now uses, such as `AppMode.OnLine`, `AppMode.OffLine` and `eLang_t.Heb`. The file should compile again with its behaviour unchanged. The token's mode must switch the same way around the upload, and the Hebrew copies of the reservation-form terms, bottom line and attachment parameters must keep being read and sent under the same language. Until then, the desk's offline-to-online sync cannot ship.

Two places in this file set the token's mode. Before the upload builds a `CWebService`, it sets `_Token.eAppMode` to `AppMode.local`, and the comment above says the new service "sees it". At the end, if `bSucc` is false, it sets the mode to `AppMode.online`, and the comment says this covers whichever step failed.

Further down, the item-parameter block handles several entries. These are the numbered `ResForm_sTermHeader_` and `ResForm_sTermLines_` slots, `ResForm_BottomLine`, and the `sAttachFile;` slots. For each one it reads the parameter twice: once in the token's language and once in `eLang_t.hebrew`. Each copy found is sent through `InsUpdItemParamLong`, with the language cast via `Convert.ToInt16`.

Neither `AppMode.local`/`AppMode.online` nor `eLang_t.hebrew` matches the spelling the rest of MidaLia now uses. Code elsewhere already compares against `EldeTro.AppMode.OnLine`, assigns `EldeTro.AppMode.OffLine` on failure, and checks `eLang_t.Heb` for right-to-left layout. So the cause is purely the names. The enums now expose `OnLine`, `OffLine` and `Heb`, and this file was never brought along.

I'll map the names one to one: local to `OffLine`, online to `OnLine`, hebrew to `Heb`. I won't touch the surrounding logic. This pass is a build fix, and mixing in behavioural changes would make any regression hard to trace.

I did consider other fixes. I could add aliases or constants for the old lower-case names, or compare modes by their numeric values. Both would keep two vocabularies alive. They would also hide the same mismatch in the next caller, and they would go against the spelling already used elsewhere in MidaLia. Renaming at the call sites is smaller and consistent.

The main edge case is numeric identity, and it needs a look in the enum definitions. `Convert.ToInt16(eLang_t.Heb)` goes to the server as the language key, and `GetParamLong` uses the enum to pick the local row. If `Heb` carries a different underlying value than `hebrew` did, the Hebrew terms already stored wouldn't be found or would land under another language.

The same check applies to `OnLine` and `OffLine`. Some other code probably branches on `eAppMode`, for example `CWebService` or the `OnLine` tests elsewhere. I can only be sure the mode-flag semantics survive if I check that `OffLine` means what local meant and `OnLine` what online meant.

The rest of the work is a search for every remaining use of the old names across the project. Other MidaLia files used yet another spelling (`Net`, `Local`) and are being moved to `OnLine`/`OffLine` as well. Any file still on an old name will fail the build in the same way.

I'll also note the comment "The mode is set to local before the service is created". Its wording no longer matches the member name, so I may adjust it to say offline, but that is cosmetic.

A test should pin down three things. First, after a failing upload step, `_Token.eAppMode` equals `AppMode.OnLine`. Second, the mode is `AppMode.OffLine` at the moment the service is constructed. Third, the Hebrew term, bottom-line and attachment parameters go to `InsUpdItemParamLong` with the same short language code as before.

Comparing that code against a hard-coded expected value, rather than against the enum itself, would catch a silent renumbering. A plain compile of the whole solution then confirms no stale names remain.